Switching the output format changes the quality slider, but pictures are still compressed with the previous format's quality until the slider is moved. Saving should use exactly the quality shown for the chosen format. The install-date text should also come from the view model's own InstallDate.

Today the SelectedOutputFormatIndex setter sets ImagesViewModel.TargetFileFormat, stores the index in Properties.Settings.Default.SettingsOutputFormat, and raises SelectedQuality. It never touches ImagesViewModel.CompressionRatio, so the compression ratio keeps the old format's value even though the displayed quality changes. I set CompressionRatio to SelectedQuality divided by 100 right after the index is stored. The order matters because SelectedQuality depends on the stored index; reading it before the save would return the old format's quality. Doing it in the setter, rather than leaving it to whatever handles the slider, means it also works when the format changes without the slider being moved. A test should change the index between a JPEG and a non-JPEG format and check that CompressionRatio equals the new SelectedQuality over 100.

Separately, the install-date text getter reads Properties.Settings.Default.InstallDate directly. I switch it to the view model's InstallDate property so the displayed text and the property read the value the same way. The format string "d" and the current-language culture stay as they are, and the setter still ignores assignments. What InstallDate itself returns still needs a look, to confirm the formatted text comes out unchanged.